The activity listing in the framework does not pick up the SilabasRepaso activities. They should appear alongside the SuperLaboratorioDeLetras activities so they can be found and launched like the others. Templated activities should still be added only when they are requested.

The method that builds the activity list scans the assembly of SuperLaboratorioDeLetras. It then calls GetAllActivitiesInAssembly a second time, anchored on VocabularioDeLecturaPractica. Templated activities are appended after that, only when includeTemplatedActivities is set. Because each scan is tied to a type's assembly, SilabasRepaso is missed unless one of those anchor types shares its assembly. The direct fix is to anchor the second scan on SilabasRepaso instead of VocabularioDeLecturaPractica.

Swapping the anchor rather than adding a third call drops whatever only VocabularioDeLecturaPractica's assembly supplied. I still need to check where that activity now lives, and whether SilabasRepaso shares an assembly with SuperLaboratorioDeLetras. If it does, AddRange would list the same activities twice. While I'm in the file, the ValneRex.Business and ValneRex.Service usings look unused, so I'll remove them if it still builds. A test should show that SilabasRepaso metadata is in the list, that no activity appears twice, and that templated activities appear only when the flag is true.